The order entity holds only its key, so the order, order-entry and receivable services, which are still stubs that throw, have nothing to filter, join or total. Orders need their code, customer, user, type, state, amount and creation date. Payment lists also need each order's received amount and amount still owed.

Right now OrderEntity is just a [Key] OrderId. The services I am filling in need more. OrderService filters orders by CustomerId and checks CreateDate against a date range. OrderEntryService reads OrderCode into its flattened entry view. ReceivableService computes each order's received total from receivables and subtracts it from Amount. So the entity needs the real columns: OrderCode, CustomerId, UserId, OrderType, OrderState, Amount and CreateDate. Numeric and date columns are nullable because callers already fall back, as with Amount ?? 0, and InRange takes a nullable date.

ReceivedAmount and OweAmount are derived per query, so I mark them [NotMapped] instead of adding columns. I also need the System using for DateTime. The property names and types should still be checked against the actual order table, since a mismatch only shows when the mapping runs. A test should confirm that an order with no receivables still appears in the payment list, that its received amount is 0, and that the owed value is computed from it.